The hero controller script is hard to read because several names say nothing about what they hold. The on-screen currency counter is called `comPowerCaculate`. Method parameters are called `IntegerValues`, `valuess` and `scrale`. Locals are called `heighter`, `gmd` and `velos`. One velocity assignment also carries a cast it does not need. Anyone changing the damage, drop or counter logic has to work out each name first. Please give these meaningful names and drop the clutter, so the script is easier to maintain. Gameplay must not change at all.

The script already works. The damage knockback, the currency drop on death, the counter that moves 10 per frame then 1 per frame, and the landing check all behave as intended. What slows me down is the naming. `comPowerCaculate` is misspelled and does not say that it is only the displayed value chasing `staticScript.communicatePower`. `scrale` in `getDamage` looks like "scale", but it is really the side the hit comes from: its sign is compared against `transform.localScale.x` and decides which way the knockback goes. `IntegerValues` and `valuess` describe the type, not what the value means. `heighter` is the amount added to the upward force per piece, and that amount shrinks by 20 each time. `gmd` is the spawned currency pickup.

I will rename them to what they are. The counter becomes `shownPower`, which matches the existing comment about the shown value. The `getDamage` parameter becomes `direction`. `setMyAni` takes `mission`, which is the animator parameter name it sets. `setInvincibleTime` takes `seconds`, because it is counted down by `Time.deltaTime`. In the drop loop, the spawned object becomes `pickup` and the step becomes `riseStep`. I am renaming rather than restructuring, for example pulling the drop loop into its own method, because the point is to change nothing about behavior and keep the change easy to review.

The two `velos` locals each read the Rigidbody2D velocity once and used only `.y`. Reading `GetComponent<Rigidbody2D>().velocity.y` directly in the condition is the same single read, so I will inline it. At the end of the movement code, `move` is a Vector3 assigned to a Vector2 `velocity` with an explicit `(Vector2)` cast. Unity converts Vector3 to Vector2 implicitly, dropping z, so the cast adds nothing. `move.z` is 0 anyway, so the result is identical.

I need to check a few edge cases so the rename stays purely cosmetic. The counter field is private and not marked for serialization, so renaming it should not lose any saved inspector data. It is also still set to `staticScript.communicatePower` on start, so the counter still does not animate on load. `setMyAni`, `setInvincibleTime` and `getDamage` are public, so callers in other scripts keep working as long as they pass arguments by position. I should still search the project for named-argument calls such as `scrale:`, which would break, though they are probably not used. The sign logic in `getDamage` is untouched: the block only applies when the hit comes from the side the hero faces, and only on the ground. The drop loop keeps its bounds too: pieces of up to 100, then the remainder, X force +50 per piece, and a rise step reduced by 20 each piece.

Nothing else in the file should need to change. The comments already describe behavior rather than variable names. I will confirm that no string-based reflection, SendMessage or animation event refers to these parameter or field names; method names stay the same, so probably nothing does.

For checks, a test or manual pass should pin down a few behaviors. The counter steps from 0 to 25 as 10, 20, 21 through 25, and steps down symmetrically. A death with 250 currency spawns pickups of 100, 100 and 50 with the same forces. A hit from each side pushes the hero the expected way and turns them to face it, and guarding on the ground still blocks a hit from the facing side. Jumping still only triggers when vertical velocity is exactly 0, and horizontal movement still keeps the current vertical velocity.